Several lookups key on the wrong thing. With more than one card in a store, checking, reading, changing or deleting one card by its code can hit a different card. Saving one customer can overwrite another customer of the same theatre. The theatre list ignores the operator's level, so every operator sees every theatre. Each operation should touch only the record it names, and each operator should see only the theatres their level allows. The tests should pin this down for cards, customers, member accounts, bookings and theatres. It matters because the wrong rows get changed silently.

Today D_KaInfo's Exists, Update, Delete and GetModel all match with Kacode == x || ThCode == y. Once a store holds two cards, a query for the second card can return the first, because the first card shares the ThCode. Exists uses SingleOrDefault, so it throws when more than one row matches. Update overwrites whichever row comes first and then copies Kacode across, so that row takes on the other card's code. I_Customer.Update has the same fault with ThCode || UserID, so saving one customer can overwrite some other customer of the same theatre. On the theatre side, BLL C_TheaterInfo.GetListByCurLevel ignores its arguments and returns DAL GetList() with no filter, so every operator sees every theatre.

For the DAL the fix is to turn each OR into an AND. Kacode is the card's key, so I could match on Kacode alone. Keeping ThCode in the condition also scopes the card to its store, which is what callers pass in anyway. The same reasoning holds for customers: match UserID and ThCode together. After that, Exists's SingleOrDefault can match at most one row. Update's First still throws when nothing matches, which is fine. Copying Kacode in Update does no harm now, because it equals the matched value. The member account update by UserCode and the booking GetModel/Delete by ordercode and date probably carry the same either-or matching, and I need to check and fix them the same way.

For theatres, GetListByCurLevel should follow the operator's level instead of listing everything. GetListByCurL already switches on the level, so I delegate to it. Level 7 is the exception: it should see its company's theatres, which means a GetList keyed on oper.CompanyCode. I still need to confirm that overload exists. While reading GetListByCurL I noticed that case "3" passes oper.ThCode and kw to GetLists in swapped order, so the keyword is used as the theatre code and the operator's theatre as the keyword. That gets fixed here too, or the level would still list the wrong theatres. ThGetHandler and JT_SystemReturn both go through GetListByCurLevel, so the fix reaches them as well.

While touching I_Customer I also want stable paging. Both GetList overloads order only by ThCode. Rows that share a theatre then have no fixed order between pages, and a test that reads customers back cannot rely on it. Adding ThenByDescending on UserID gives a fixed order.

The tests need two or three records in one store, so that an OR match would actually pick the wrong one. For cards, I add two to one theatre, check Exists and GetModel on the second, update the second's amount, and assert the first still holds 100 while the second holds 50. Then I delete the second and assert that only the first still exists. For customers, I add three with a shared mark, rename the middle one, and assert the names come back as first, renamed, third. Accounts and bookings follow the same pattern. Between a write and the read-back I log in again. The data context is probably cached, and a fresh one makes the reads come from the database instead of tracked objects.

For theatres I extend the existing level test rather than writing a new one. The system-level operator should see the other company's theatre. The admin and company operators should each see exactly their own theatre, and the seller should see none. This checks both the level 7 path and the GetListByCurL path through the one call the handlers use.